Several names in the maze generation code are misspelled or misleading, and that makes the code harder to read and search. The private method that opens a wall cell between two rooms is spelled "Brake" instead of "Break". A local holding the current cell's coordinates is spelled "curent". The array of child maze cells is called "intVect", which suggests an integer vector. In the cell class, the randomly chosen direction is called "initalized…". Please give these clear, correctly spelled names. Maze generation must behave exactly as it does today.

UpdateCellsArray collects every MazeCell under the maze into an array named intVect. It scans that array for the largest x and z coordinates, allocates a two-dimensional array one larger in each dimension, and places each cell at its coordinates. The name intVect makes the array sound like an IntVector2 when it actually holds the child cells, so I want a name that says what it holds. In the carving step, when ContainsCoordinates accepts the neighbor and that neighbor is not yet visited, the code calls BrakeTheWall on the wall between the two cells. Its summary already says it "turns the wall cell between two rooms into an empty passage", so "Brake" is a plain misspelling. The neighbor setup reads cell.coordinates into curentCellCoordinates and looks up the four cells two steps away in each direction.

In MazeCell, the property that picks a direction draws a value from Random.Range(0, 4) and stores it in initalizedDirection. That name is misspelled, and it is also wrong about the meaning: the value is a random pick, not an initialized one. I rename it to say it is random. I leave the surrounding logic exactly as it is, because this is a readability pass and it should carry no behavioral risk.

I rename rather than add comments that explain the odd names, because the names are what people search for and read. Every identifier involved is either a local or a private method, so the compiler catches any missed reference. No public API or serialized Unity field changes, which means scenes and prefabs are unaffected. I still want a quick search for the string "BrakeTheWall", in case anything invokes it by name through SendMessage or reflection. That is probably not the case, but it is cheap to confirm. The rename needs to cover both the definition and its one call site in the carving step.

There are no runtime edge cases, since the logic is untouched. The main thing to verify is that the project compiles and that the maze looks the same as before. A useful test seeds Unity's Random, generates a maze, records which cells become passages, and asserts that the layout matches a layout captured with the same seed before the renames.